Callers working with rows through the data layer cannot cancel a row. They can only update or delete it, which loses the record. A row object also reads columns only as text, so they must convert decimals and dates by hand, and they cannot read one code column by position or several columns at once. Callers need these operations on the table and row classes so older code can move onto them.

Right now the table class offers an update that builds SET clauses from columns, and DeleteRow, which removes the row by IdColumn. Nothing sets the cancel date that TableDefinition carries. I'll add a cancel method that takes an IRow and writes DateTime.Now into CancelDateColumn for that row's Id. It returns false for a null row or when no row is affected. I prefer this to routing through the generic update so the caller doesn't have to know the column name. Probably a test should check that the row still exists afterwards with the date filled in.

The nested row class has GetValue_s and CodesJoin on top of the private Value lookup. The interface now declares Codes, GetValue_decimal, GetValue_date and GetValues, so the class has to implement all four. Decimal goes through DataRow_.GetValue_decimal, to match the string path. For dates, null or DBNull gives DateTime.MinValue, and everything else goes through Convert.ToDateTime with the invariant culture. GetValues splits on commas and trims each name. Codes indexes CodeColumnsArray, so an index out of range throws. Tests should cover the DBNull date, the spaces in the column list, and the order of the values returned.